The settings-read code that fills the printer date and time pickers uses unclear local names (text, text2, s) for the printer's date-time string and its date and time pieces. Readers have to work backwards to see which piece is which. The variables should have descriptive names so the parsing is easy to follow, with the behaviour left exactly as it is.

The code reads PrinterDriver.PrinterDateTime into a local named text. It takes the first 8 characters into text2 and the next 6 into s, with any "/" replaced by ".". Then it parses s as HHmmss for pickerTime and text2 as yyyyMMdd for pickerDate, both with the invariant culture. The names say nothing about which value is the date and which is the time. In the second TryParseExact it is easy to misread which substring is going in. The comments above the block already talk about the date and time parts, so the names should match them.

I'm only renaming: printerDateTime, datePart and timePart. I'm not touching the Substring calls, the Replace, the formats or the out result reuse. That means a string shorter than 14 characters still throws and still ends in the settings-read error box, and a part that fails to parse still leaves its picker as it was. All three names are locals inside this method, so nothing else in the file or project needs to change. I'll check that nothing else in the method still refers to the old names. A test can pin behaviour with a 14-character yyyyMMddHHmmss string setting both pickers, plus a short string that still leads to the error path.